The static array of 64 reusable message slots in NetworkSession is named `freeptr`. That name reads like a free-list pointer. It hides the fact that the array is a ring of slots handed out in arrival order and indexed by an ever-increasing counter. Anyone reading the receive paths or the overrun asserts has to reconstruct this from the comments. The field should get a name that says what it is, with no change in behaviour.

Right now a static `freeptr` array of 64 NetworkMessage slots is allocated when the session starts up. Both receive handlers take `Interlocked.Increment(ref Count)`, pick `freeptr[n % freeptr.Length]`, lock that slot, and check that its Reader is null, asserting "Free Packet Overrun !" or "Packet Overrun !" if it isn't. Nothing about the structure is a free list or a pointer. It is a fixed ring reused in arrival order, and the comment next to the allocation already calls it that. The name is the one part that contradicts it, so renaming it to `MessageRing` makes the identifier match the comment and the indexing.

This is only a rename. I'll keep the allocation size of 64, the modulo indexing, the per-slot lock and the assert messages exactly as they are. Every reference inside this class has to change: the declaration, the allocation, and both `n % Length` lookups in the two receive paths. The field is static and has no access modifier, so it defaults to private and probably nothing outside the class refers to it, though a project-wide search is still worth doing. No new test is needed beyond confirming the build passes and packets are still handled as before.